Several toolset test classes each carry their own private copy of a timer-based helper that clicks a button on modal message boxes. The copies have drifted: the two save-and-reopen copies answer only Yes and do not skip forms owned by another thread, while others do. One shared helper should replace them so every test behaves the same.

In this file, SaveAndReopen wraps SaveModule in a private AnswerYes class, because saving a module without an entry area asks a question. AnswerYes starts a 50 ms Windows Forms timer and sets DialogResult.Yes on the first modal form whose type name is MessageBoxForm. The blueprint test class has an identical copy. Two other test classes each define a private MessageBoxAnswer that takes the button as a parameter and also checks !InvokeRequired, so it never touches a form created on another thread. That makes the AnswerYes copies the weaker version.

I am moving MessageBoxAnswer into the file that holds ToolsetCollection as an internal class, deleting all four private copies, and changing both AnswerYes call sites to new MessageBoxAnswer(DialogResult.Yes). I am not keeping AnswerYes as a thin wrapper, because one parameterised class is all that is needed. The existing save-and-reopen and blueprint-save tests should still finish without hanging on the entry-area prompt.